When a user takes a photo or picks one from the gallery on the mobile app's media page, any failure from the media plugin goes unhandled. Examples are a camera permission being refused, the plugin failing to initialize, or the picker throwing. Because these handlers are fire-and-forget async methods, such an error can crash the app or vanish silently, and the user gets no explanation. Capture and gallery failures should be caught and reported to the user in an on-screen alert with the error message, and the app should stay running.

TakePhoto and FromGallery are both `async void`. TakePhoto awaits CrossMedia.Current.Initialize, checks IsCameraAvailable and IsTakePhotoSupported, then awaits TakePhotoAsync with options built from m_OrderMedia.CameraOption. It stores the result in m_MediaFile and calls SaveImageFile. FromGallery awaits PickPhotoAsync and does the same. Nothing catches exceptions in either method. An exception thrown inside an `async void` method has no caller awaiting it, so it goes to the synchronization context and probably takes the app down. Denied permissions and plugin errors fall into this case.

I could make these methods return Task and handle errors at the call sites. They are probably wired to button or picker callbacks, though, and the smallest fix is to wrap each body in try/catch and show the exception message with DisplayAlert. A cancelled pick still returns null rather than throwing, so that path stays as it is: m_MediaFile becomes null and SaveImageFile shows the sample image again. SaveImageFile now runs inside the try, so failures during saving are caught as well. The early return for unsupported cameras keeps its own alert and exits normally. The alert in the catch uses a hard-coded "ok" title instead of a LanguageController string. That is inconsistent with the rest of the page, but acceptable as a first pass. DisplayAlert in the catch is itself awaited and could in theory throw, and I'm leaving that alone.

If the exception comes before the assignment, m_MediaFile keeps its previous value. That is worth noting because ValidateInput relies on it being non-null. A test should force Initialize or TakePhotoAsync to throw and assert that an alert appears and the page stays open. It should also confirm that a cancelled gallery pick still leaves m_MediaFile null.